GetFirstRow crashes with an IndexOutOfRangeException when its query returns no rows. A query that legitimately finds nothing should not blow up the caller. It should still log the usual row-count warning, then hand back no row instead of throwing.

Right now GetFirstRow fills a DataTable through GetDataTable and logs a warning whenever the row count is not exactly one. It then unconditionally reads dt.Rows[0]. With zero rows that access throws IndexOutOfRangeException, which the existing comment already admits. So an empty result turns a warning into a crash. I want the zero-row case to keep logging the warning and then return null. I'll add a separate check for Rows.Count == 0 after the warning rather than folding it into the != 1 branch, because the multi-row case should still return the first row and drop the rest, as it does now.

I'll update the doc comment and the inline comment so both say null comes back on an empty result. Callers probably dereference the result directly, so each call site needs a look for null handling. Tests should cover three cases: zero rows returns null and logs the warning, exactly one row returns it with no warning, and several rows return the first row with the warning.